The Payslips and Customer Analysis operations currently fail with a raw SQL exception when the database cannot be reached. They should stop gracefully, as other operations do, so users get a clear outcome instead of an unhandled database error.

Issue15Tests includes two facts, PayslipsStopAtThePayrollDatabase and CustomerAnalysisStopsAtTheDatabase. Each asserts that RunOperation for its OperationId throws Data.SqlClient.SqlException. Those tests pin down the unhandled crash as expected behaviour. Once the operations handle the missing database, both assertions fail, so I drop them. The neighbouring test, PayrollExporterFieldAuditStopsAtTheDatabaseWithAMessage, already uses a different pattern. It collects the dialogs opened during RunOperation through DialogsOpenedBy and checks them. That is probably the model for how Payslips and Customer Analysis should now stop.

The handling itself lives in the operation code elsewhere and still needs a look. It should catch the failure where the connection is opened or the query runs, show a message, and return, rather than letting SqlException escape RunOperation. Replacement tests should assert that RunOperation no longer throws and that a message dialog is opened. Where useful, they should also check that no further forms open after the database failure.